The control app still picks source project types using the old per-format names in `FormatInfo`. The model now uses one naming scheme for its format identifiers, so the control code falls out of step with it. Every supported source format must still open with the right project class.

Today the switch on `formatName` maps old `FormatInfo` names to project classes: `SAMPLitude`, `Soundscape`, `Soundscapev6x`, `AppleXML`, `SteinbergXMLxml`, `SteinbergXMLptx` and `PT7`. Anything else goes to the default branch. The model is moving to the `FormatString…` naming, which the Steinberg native assignments elsewhere in this project are also adopting (`FormatStringCubase`, `FormatStringNuendo`). I could keep aliases under the old names, but that leaves two names for the same value. So I repoint each case at the matching new identifier and leave the mapping itself alone.

The Steinberg XML variant that builds `SteinbergXML(true)` maps to `FormatIDSteinbergXMLH`. That name breaks the `FormatString` pattern, and I'm not sure why it differs. I need to check that it holds the same string value that `formatName` carries. The case labels must remain distinct compile-time constants, or the switch won't build. A test should feed each format name in and check that it selects the expected class, including the `true` flag for the H variant, and that an unknown name still hits default.